There is no reliable way to run physics much faster than real time for a stretch and then give the game back the time scale it had. The current time scale gets lost. Physics should step fast during the run, the game's own scale should be restored afterwards, and stopping should park physics stepping without touching the game's scale.

Time here is global, static state. Any helper that speeds physics up has to record the game's timeScale before overwriting it. For the fast run, the scaler sets timeScale to 99 and applies the fixedDeltaTime and maximumDeltaTime passed to its constructor. Restore then puts the saved scale back. The tricky case is Prepare being called twice in a row. If the second call saved the current scale again, it would store 99 and Restore would bring back the wrong value. So the saved scale must only be captured when the scaler is not already in its fast state. After Restore, the scaler should report NeedsInit until Initialize is called, because Restore has changed the timing settings.

Stop needs its own rule. When it is called outside a fast run, it must leave the game's timeScale alone and only park physics by setting fixedDeltaTime to 10. It should also clear IsRunning. Callers that currently set these Time values by hand probably need to switch to this helper. That still needs a look. The test pins down all of the above: the values after Prepare, the double Prepare followed by Restore giving back 0.5, the NeedsInit toggle, and Stop outside a run. At the end it resets timeScale to 1 so the global state doesn't leak into other tests.